The plugin's in-game tests drive the pickaxe swing, building placement and edit-cell selection by rebinding those actions to keyboard keys (J and G), because the test host only has a keyboard. So they never check the bindings players actually use, and each test has to save and restore binding overrides, which is fragile. The test host should get a mouse, and the swing, place and edit-select tests should press and release the real left mouse button. That way the default bindings are what gets tested, and no test leaves overrides behind.

Right now the two pickaxe tests in this file get the Fortnite_Swing action from BuildBindings and save its overrides as JSON. They apply a "<Keyboard>/j" override and queue a KeyboardState with Key.J to hold the swing, then queue an empty KeyboardState to let go. In the finally block they clear the keyboard again and load the saved overrides back. The wall-damage test also calls LabHost.Step(2) after releasing. All of this exists only because the host has no mouse. It means the tests never touch the left-button binding a player relies on, and a broken default binding would go unnoticed.

The fix is to give the host a Mouse device next to the Keyboard when it starts up. Then the host needs one helper, HoldLeftButton(bool), that queues a MouseState with only the left button set to the given state and steps the lab two frames so the input update runs. The helper has to be public, because these tests call it by name. I'd rather do this than keep rebinding, because the override approach adds setup and teardown to every test, and if a test throws before its finally block the override leaks into later tests. Pressing the real button removes that whole class of problem.

In this file, each swing test loses its override bookkeeping. Holding becomes HoldLeftButton(true) and releasing becomes HoldLeftButton(false). The finally blocks only release the button and then run their existing cleanup. In the wall-damage test, the explicit LabHost.Step(2) after the release can go, since the helper already steps two frames. Releasing in finally even when the button is already up is fine, because it just queues another released state. The build-placement tests and the edit/door tests use the same G rebinding for Place and EditSelect, so they change the same way. A press there becomes a hold followed by a release, and the edit fixture's Dispose releases the mouse as well as the keyboard.

One edge case: a button held across a test boundary would start a swing or a paint stroke in the next test, so every cleanup path has to release it. Another: the helper's MouseState contains only the button, so position and delta are written as zero each time. Look is driven through Scout.data.lookValues, so that probably doesn't matter, but it's worth keeping in mind. I also need to confirm the left-button bindings for Fortnite_Swing, Place and EditSelect really are "<Mouse>/leftButton". Otherwise these tests fail for the wrong reason.

The tests should pin down that holding the left button starts PickaxeCombo.Swinging within the existing step budget and releasing it stops the swing. They should also check that the wall takes 225 then 75 health through the button, that a click places a piece, and that dragging with the button held paints edit cells and releasing confirms them.